The private request class ReqUrunPageBil has a property named Page_Size, with an underscore. This breaks the C# PascalCase convention that its sibling property Versiyon follows. The property should follow the convention, and the JSON sent to the server must stay exactly as it is.

ReqUrunPageBil is a private nested class that gets serialized with Newtonsoft.Json. Its Page_Size property carries a JsonProperty("page_size") attribute. That attribute is what sets the key on the wire, so the C# name is only cosmetic. The underscore clashes with Versiyon next to it and with normal .NET naming. Since the attribute fixes the serialized key, I can rename the property to PageSize and the payload will still contain page_size. I am keeping the attribute instead of relying on a naming strategy, so the wire format does not depend on serializer settings.

The class is private, so its only uses are inside this file. The one I know of is the object initializer that sets Page_Size = 100 next to Versiyon = sqliteVersiyon, and it needs the new name. Any other use of Page_Size in the file probably needs the same rename, and the compiler will flag any I miss. A useful test would serialize a ReqUrunPageBil and check that the JSON key is still page_size with the value 100.